The Grand Prix result screen and the multiplayer result screen each fill the rank rows with their own copy of the same loop. The ranking board's class "today" list formats lap times in milliseconds with its own inline "mm:ss.hh" expression. Three copies of the same display logic can drift apart, so a change to the row text or the time format would have to be made in several places. We want one rank-row display shared by both result screens, and one lap-time format used by the ranking board as well.

The stage UI class fills labGPRankRows_ twice. The GP result path walks result.RankList and the multiplayer path walks multi.Result_.RankList. Both turn on a row only when its index is below the list's Count, hide the rest, and write "{0}. {1}  {2}" with rank, nickname and FormatTime(laptime). The time format lives in a private static FormatTime that turns milliseconds into "mm:ss.hh". Separately, the ranking item in Revolt3.UI.Ranking repeats that arithmetic inline for lap times on non-Multi tabs when the subtype is Today.

I'll move the loop into a private method that takes a List<GPMgr.ResultRank> and call it from both screens with their lists. That needs System.Collections.Generic imported. The bounds stay as they are: rows beyond the list are deactivated, and a list longer than labGPRankRows_ is cut off at the label count. I'll also make FormatTime public so the ranking item can call UISystem.uStage.FormatTime(_info.point) rather than keep its own copy. Moving the formatter into a separate utility class is the other option, but exposing the existing static is the smallest step. It keeps a single definition, and the ranking item already refers to the UISystem namespace by full name. The point branch that uses ToString("#,0") stays as it is.

Nothing visible should change. A test should check that 83456 still formats as "01:23.45" and that 44732 on a today board shows "00:44.73". It should also check that both result screens show exactly min(count, rows) rows and hide the others, including an empty list where every row is hidden.